In the payroll run screen, two sub-jobs have no test coverage: computing deductions and reliefs into the current run, and the severance pay printout for the ticked employee. If either breaks, nobody notices until a user runs payroll. I want tests that prove three things. Each computation writes the configured amount for the right employee without raising any dialog. The severance action opens the severance report in the preview, limited to the ticked employee. That report's "other payments" subreport has its previous-payments data attached.

The existing tests in this class drive a real `PayrollScreen` against a catalog. They start a run, tick rows and click menu items by key, then check the database through a `Scalar` helper or inspect `screen.Dialogs`. The shared `StartedRun` helper probably gives a run on a catalog with some employees but no deduction or relief master data. Any test of the computations therefore has to build its own catalog through `PayrollScreen.CreateCatalog` and seed the rows it needs before the screen opens.

For the computation test I seed the minimum that makes each sub-job produce something. A deduction is one `OBUSTAVA` row, assigned to employee 1 through `RADNIK2` with a fixed `ZADIZNOSOBUSTAVE` of 100. A relief is one group, one type and one `OLAKSICE` row worth 50, assigned to employee 2 through `RADNIK4`. I give the relief to a different employee on purpose. Each result then has to land on its own employee, and a query for `IDRADNIK = 1` in `OBRACUN5` or `IDRADNIK = 2` in `OBRACUN6` can't pass by accident. The group's `MAXIMALNIIZNOSGRUPE` is 1000, well above 50, so the cap can't change the expected relief. The deduction has zero percentage, zero instalments and zero loan totals, so the fixed amount should go through unchanged. Several columns in these tables are probably non-nullable, so I fill every one explicitly, mostly with empty strings and zeros.

After `StartRun`, I click "obracunajobustave" and then "obracunajolaksice". I assert `screen.Dialogs` is empty, which catches a message box raised by either computation. Then I read `OBRACUNATAOBUSTAVA` and `OBRACUNATAOLAKSICA` back as decimals. Checking values in the tables, rather than only the absence of errors, pins down that the computation ran and used the seeded amounts.

The severance test can reuse `StartedRun`, because it only needs an employee in the run. I tick row 0 with `TickEmployees` and install an `OnDialog` handler. For any form that is not `frmPregledIzvjestaja` the handler returns False. For the preview form it takes the single `CrystalReportViewer`, keeps its `ReportSource` as a `ReportDocument`, closes the form and returns True. The preview therefore doesn't block the test, and I still get the report object. I assert three things about it. It is an `rptOtpremnina`. Its `RecordSelectionFormula` ends with `({OBRACUN1.IDRADNIK} = 1)`, which ties the report to the ticked employee; this assumes row 0 is employee 1, which I need to confirm against the seed data behind `StartedRun`. The `rptOstaleIsplate.rpt` subreport has a data source on its `PRETHODNEISPLATE` table. That last check matters because a subreport without data usually fails only when it renders.

I check the selection formula with `EndsWith` rather than for equality. The formula probably carries an obracun filter ahead of the employee clause, and pinning that prefix would make the test brittle for no gain.

Beyond the tests themselves, I need to check that `ReportDocument` and `CrystalReportViewer` resolve through the file's imports. I also need to check that the test project can reach the `NetAdvantage` report and form types. If either sub-job turns out not to write rows or not to wire the subreport in the harness, the screen code needs fixing rather than the expectations loosening.